When a "documento único" contract is reopened in frmContratos, its object list does not show the objects' names, such as SUPORTE and HOSPEDAGEM. The items come back from the database without a usable description. The screen should list each item's object by its registered name, so the user can see what the contract covers. A regression test should guard this.

When a contract is loaded, Itens is filled by selecting idContrato, idObjeto, Descricao and Valor straight from ContratosItens. Reopening the contract through this path probably gives items with a blank or stale Descricao. The object's name lives in ContratosObjetos, and frmContratos fills listaObjetos from these items, so the list probably shows empty or wrong text. I want the description taken from the object's registration. I will join ContratosObjetos on idObjeto and keep the Descricao column name, so ComandosSql.Preencher<ContratosItens> still maps it with no change on its side. I use a LEFT JOIN so an item whose object row is missing is still loaded, just with a null description, and is not dropped. The column names must be qualified now that two tables are involved.

For the test, the existing J32 case already saves a contract with two valued items and reopens it in frmContratos. I will extend it to read listaObjetos and assert that the item texts are exactly SUPORTE and HOSPEDAGEM, in that order, next to the existing financial group check. I will also update the summary comment to match.